When several items are removed from the bound collection at once, the wrong rows disappear from the list view, or some rows are left behind. Pooled buttons can also be reused after the screen is torn down or recreated, even though they belong to an old context. Removal should stay in sync with the collection, and buttons should only be reused within their own context.

In the remove branch of the collection-changed handler, the code loops over `e.OldItems` and calls `_list.RemoveViewAt(startIndex + i)`. Each removal shifts the remaining children down by one. So after the first removal, `startIndex + i` skips one view every time. It also drifts past the end and gets cut off by the `ChildCount` guard, which leaves stale rows behind. Because the removed items are contiguous from `OldStartingIndex`, the fix is to remove at `startIndex` every time, with the guard checking `startIndex` against `ChildCount`. Iterating backwards would also work, but removing at a fixed index is simpler. A test should remove a multi-item range from the middle of the collection and assert that the remaining children match the remaining items, in order.

The pool `_reusableButtons` can hold buttons created under an earlier context, probably a destroyed activity. The dequeue path only checks for a non-null button with a live `Handle`. I'll add a check that `context.Equals(button.Context)`, and clear the queue in `OnDestroy` so no buttons from the old context carry over. If the check fails, the code after the guard, which I still need to confirm, presumably falls through to creating a new button.